The sign-in dialog's reward-video verify handler is named `_getOfflineReward`, yet it pays the daily sign-in rewards (doubled daily award or an extra plain award), not offline earnings. The name misleads anyone reading or searching for offline-reward logic. It should be renamed to describe what it does, with no change in behaviour.

In `SignInController`, `OnEnable` subscribes `_getOfflineReward` to `BUAdManager.Instance.OnRewardVerify`, and `OnDisable` unsubscribes it. The method filters on the slot code. The first slot pays the doubled daily award. The second pays one more plain award and closes the dialog. Any other code only re-enables clicks. None of that concerns offline earnings. The name probably came from copying a similar handler elsewhere, and it now suggests the wrong feature. This fits the broader cleanup going on, where vague local names like `obj`, `dic` and `Func` are being given meaningful names.

I'm calling it `_getVideoReward`, since it responds to a rewarded-video verify. The one thing that matters is that the `+=` in `OnEnable` and the `-=` in `OnDisable` use the same name. If one is missed, unsubscribing silently fails and a destroyed dialog could keep receiving callbacks. The method is private, so I expect no callers outside this class, but a project search for the old name is cheap to do. The behaviour is unchanged, so no new test is needed. A quick check that the dialog still pays the reward and unsubscribes on close is enough.